The main window's startup code loads saved settings into the form's controls through a reused temporary string that is reassigned for each setting, which makes it noisy and harder to follow. The check that decides when semicolons become hyphens also has a redundant condition. I want both cleaned up so they read plainly, with no change in behaviour.

In the constructor, after InitializeComponent, a single local string auxConnections is assigned from Settings.Default.Ip, copied into txtIP.Text, then overwritten from Port, SourceFile, Codificacao, Fabricante and PS_default in turn. Each of those is a string setting, so assigning Settings.Default straight to the control's Text (txtIP, txtPort, txtSourceFile, cbCodificacao, cbArquivoFonte, txtDPS) gives the same result. The boolean settings that follow (CaixaAlta, RemoveAcentos, EnviaPS) already work that way. The order of assignments stays the same, which probably matters for the combo boxes if they have change handlers, so I keep it.

In the send path, the test that picks the UTF-7 entry reads SelectedIndex != 0 && SelectedIndex == 1. The first part is implied by the second, so SelectedIndex == 1 alone is equivalent. The nearby comment already says index 1 is UTF-7, so the simpler form matches it. I am not changing what happens for -1 (nothing selected) or other indices: they still skip the replacement. A test should confirm that semicolons become hyphens only at index 1, and that controls show the saved settings at startup just as before.